The placement store carries the same "write this key only if nothing is there yet" logic twice. Reserving a placement and claiming a stale attempt each check whether the backing store supports an atomic set-if-absent, and fall back to a read followed by a write when it does not. The two copies are written differently and could drift apart. If one is later fixed or tuned, the other would quietly keep the old behaviour. I want a single shared path for both callers, with identical behaviour: the same time to live and the same true/false meaning. Neither caller's observable results should change.

Today `ReserveAsync` builds the placement key, serializes the placement, and then branches. If `_store` is an `IPluginStoreAdvanced`, it calls `SetIfAbsentAsync` with `PluginStoreLimits.MaxTimeToLive` and returns that result. Otherwise it returns false when `GetAsync` finds a value, and if not it calls `SetAsync` and returns true. The stale-attempt claim builds a take-over key from `TakeOverPrefix`, the part of the placement key after `PlacementPrefix`, the separator, and the stale `ReservedAt` ticks. It then repeats the same branching inline with `Requested` as the value, written as an if/else-if/else chain that falls through to `SaveAsync`. The logic is the same, but the shape differs, so it is easy for the two to diverge.

I'll pull the branching into one private async helper that takes a key and a value and returns true only when this call wrote the key. The helper keeps the existing split: an atomic set when the store supports it, and a get-then-set otherwise. `ReserveAsync` then no longer needs to be async. It becomes an expression body that returns the helper's task directly, which drops one state machine. The stale-claim path just returns false when the helper reports the key was already present, and otherwise goes on to `SaveAsync` as before. I considered routing through the existing `WriteAsync` helper, but that is an unconditional write with no "already present" result, so it doesn't fit. A separate conditional helper placed next to it is the clearer choice.

The edge cases carry over unchanged. The fallback path is still not atomic, so two racing callers on a basic store can both see the key as absent. That was true before and I am only preserving it, not resolving it. On the advanced path, both callers continue to pass `PluginStoreLimits.MaxTimeToLive`. On the fallback path, neither passes a lifetime, as before. Cancellation still flows through every store call.

No other code should need to change, since the public signatures stay the same apart from `ReserveAsync` losing its `async` modifier, which callers cannot observe. Tests should cover several cases for both callers:
- With an advanced store, a second reserve of the same key returns false.
- With a plain store, a pre-existing key yields false and leaves the stored value untouched.
- A successful stale claim writes `Requested` under the take-over key and then saves the new placement.
- A lost claim does not call `SaveAsync`.